Linked line charts currently have the page supply the connection string, stored procedure name and parameters to the server. That puts the connection string in the page markup and lets the browser decide what the server runs. The chart should still load its data by its ID as before, but the connection string should never reach the browser.

Today `SeleccionarStoredProcedure` in `WebUtilsGraficoLineasEnlazadoController` takes `NombreStoredProcedure`, `ConnectionString` and `Parametros` straight from the request. It opens a `SqlConnection` with whatever string arrives. The chart view writes those values into its script so the client can send them back. The server already builds that model when it renders the view, so there is no reason to send it out and trust it coming back. I'll have the view put its model in `Session` under a key made from a fixed prefix plus the chart's `ID`. The action will keep only display arguments and `ID`, and will read the stored procedure name, connection string and parameters from the session entry. This matches what I'm doing for the pie chart and the linked list. A server-side lookup by ID is simpler than encrypting the values into the page.

There are some edge cases. If the session has expired or the ID is unknown, the cast gives null and the next line throws. That probably needs a check later. Two charts on one page need distinct IDs or they overwrite each other's entry. The list controller copies `Parametros` before adding paging values. This action only reads the list, so sharing it is probably fine, but that needs a look. The line chart view also has to store its model and stop emitting `ConnectionString`. A test should show that the data comes from the session model for the given ID, and that any connection string the client sends is ignored.